Styling an icon button that sits inside a TextBoxEx can end up with a null class when no "input[type=submit]" class resolves for it. The merge with the "selectsubmit" style then runs anyway. It should be skipped cleanly, just as it already is for combo boxes and numeric up-downs.

At present the condition ties the currentClass null check only to the ComboBoxEx and NumericUpDownEx branches. Because of the outer parentheses, the IconButton-in-TextBoxEx case is OR'ed in on its own. An icon button whose parent is a TextBoxEx therefore enters the merge block even when getClassHierarchy returns null. The old comment says as much: such a button "would get null here." The body that follows, starting with the pseudoClass handling, probably assumes a non-null class.

The fix is to regroup the condition so the null check guards all three sender kinds. When no class resolves, none of them is merged. I prefer this to adding a separate null check inside the block, since the intent is one shared precondition. The comment changes to match.

A test should cover three cases. An icon button in a TextBoxEx with no resolved class should skip the merge without error. The same button with a resolved class should still merge. Combo and numeric controls should behave as before.